The account and IBAN checks let malformed input through. A CCC or the digits after "ES" can contain a decimal point, a sign or a group separator and still pass the "only numbers" check. Which characters pass also depends on the machine's culture settings. The IBAN prefix check is just as loose: anything with one letter, digit or underscore in its first two characters counts as "starting with 2 letters". Malformed accounts should be rejected with the existing messages, and the result should be the same on every machine. This matters both where the checks throw and where they only return a message.

Right now the digit checks are done with the plain double.TryParse overload. That overload accepts leading and trailing whitespace, a sign, a decimal point, thousands separators and an exponent, and it reads them according to the current culture. The comment above the CCC check already admits it "only roughly checks for digits". The IBAN prefix check runs Regex.IsMatch(..., @"\w") on the first two characters. With no anchors or quantifier, one word character is enough, so "1X", "12" or "_A" all pass as "two letters".

I will keep double.TryParse and call it with NumberStyles.None and CultureInfo.InvariantCulture. NumberStyles.None allows only decimal digits: no sign, no whitespace, no decimal point, no separators, no exponent. The invariant culture means the result no longer changes with the server's regional settings. Reading 20 or 22 digits into a double loses precision, but the value is thrown away and only the success flag matters, so that does no harm. Rewriting each check as a regex or a char.IsDigit loop would also work. The fix I am choosing stays closest to the existing code and touches each check once. For the prefix I will anchor the pattern to exactly two uppercase ASCII letters, ^[A-Z]{2}$. That is safe because the string has already gone through Trim().ToUpper().

The change has to reach four places so they stay consistent. Those are the CCC builder that pads entidad, sucursal and cuenta, the CCC digit check, and both the throwing CalculaIBAN and CalculaIBANSinExcepcion, which each carry a prefix check and an "ES" digit check. Each needs System.Globalization imported. The outdated comments about rough checking should go, replaced by a short note on what NumberStyles.None allows.

Edge cases: whitespace inside the string is now rejected. That is fine, because every input is trimmed before the check, and the padded parts are trimmed individually. An empty or all-space string fails the parse and gets the existing "only numbers" message, as it already did. Lowercase country codes still pass, because the upper-casing happens first. The length checks come after the digit checks, so a string with a dot and otherwise the right length now fails on the digit message rather than being judged on its length.

A test should pin down that an ES IBAN of the right length with a '.' among its digits is rejected with exactly "El IBAN no está formada exclusivamente por números a partir de la 3 posición". CompruebaIBAN probably goes through CalculaIBANSinExcepcion, so it is a convenient entry point. I would also like cases for a prefix made of digits or of one letter plus a digit, and for a CCC containing a sign or a space. Existing valid and invalid IBAN cases should keep their current outcomes.